The settings form guards several grid refreshes with boolean fields named _Flag1 through _Flag4, and similar placeholder names such as _Size3 appear nearby. Nothing about these names says what they control. When a bulk action on the command-lines grid suspends and then resumes refreshing, a reader has to trace every use to work out what _Flag4 means. This makes the code hard to maintain and easy to get wrong. The fields should get descriptive names that state their purpose, such as which grid's refresh each one enables. Behaviour must not change.

In this file the command-lines handlers share one pattern. The delete confirmation path, BlockCommandLines_Click and AllowCommandLines_Click each set _Flag4 to false, loop over dgvCommandLines.SelectedRows calling CurrentData.RemoveCommandLineItem or UpdateCommandLineAction, set _Flag4 back to true, and then call RefreshCommandLines. In the partner code, the refresh for settings tab index 10 checks _Flag4 before it suspends layout and rebuilds dgvCommandLines. So _Flag4 acts as a switch that holds off command-line grid refreshes while a batch of updates runs. The name says none of that.

I'll rename it _CommandLinesRefreshEnabled. The "Enabled" wording matches the true-means-refresh sense, so every assignment reads naturally. The rename has to go through everywhere the field is used. In this file that means the two writes in each of the three handlers. In the other file it means the check in the tab 10 refresh. The same problem exists for the sibling fields, so I'll apply the same scheme there. _Flag1 guards the whitelist refresh on tab 8 and becomes _WhitelistRefreshEnabled. _Flag2 guards attack chains on tab 4 and becomes _AttackChainsRefreshEnabled. _Flag3 guards the user log on tab 9 and becomes _UserLogRefreshEnabled. _Size3 is the width added per arrow step when attack chains are drawn, so it becomes _ChainArrowIndent. I'm choosing a rename over restructuring, for example a try/finally or a disposable suspend scope, to keep the scope purely cosmetic.

Because only names change, there is no new edge case. The existing behaviour stays as it is: if an update throws partway through the loop, the switch is never reset to true. I also have to check that the declarations and any other references, including in files I'm not editing here, are renamed so the project still builds. Testing is mostly the compiler. A quick manual check should confirm that deleting, blocking and allowing command lines still refreshes the grid once afterward.